When the track-info conversion is asked to start moving items at the very last position of the destination list, nothing is moved, even though that slot is usable. When there are more eligible source items than collected slots, the conversion reads past the slot array and fails. Both cases should convert cleanly: fill every available slot and stop when the slots run out.

The guard before the collection loop only runs when intStartIndex is strictly less than destList.Count - 1. A start index equal to the last position is therefore skipped, and its comment says as much. The loop inside already iterates with i <= destList.Count - 1, so the guard is stricter than the loop it protects. I am making it inclusive so the single remaining slot is considered. An index past the end still skips the block, and its comment needs updating.

The second problem is in the foreach over sourceList. Each eligible item (by EditFlag) takes the next collected slot and advances moveCount. Nothing compares moveCount with indexAryCount, so the comment's own example of slots {3,5} with three eligible items reads past the array on the third item. I am adding a check at the top of the loop that breaks once moveCount reaches indexAryCount. Extra items are then left unmoved instead of raising an error. I am putting the break before the flag test because no later item can be placed anyway. Tests should cover a start index equal to the last position, which should move one item. They should also cover more eligible items than slots: the slots fill in order and nothing throws.